The sync-server scheme list should come straight from the storage's own saved schemes. The legacy-format reader should stay out of the build, since AGScheme has no legacy file names. Today the list is built through a separate per-scheme section lookup, so it may not match what the storage actually holds.

Right now the storage is a composite. One of its members is an OldSchemeStorage built from the logger, the resolved GarraTix.IStorage and the schemeNameGenerator. The scheme list takes storage.GetSchemes(), maps each entry through GetUniqSchemeSection, drops nulls, and sizes the list by schemeList.Count. I want the legacy reader out of the build but still kept in the source, so I'm wrapping it in an OLD_SCHEME_STORAGE conditional with a comment pointing to the README. That is easier to undo than deleting it. The other composite member, with CanSaveToSync set to false, stays as it is.

For the list, I'm loading each scheme through storage.Load(s.GUID) and keeping WhereNotNull. If Load returns null for a GUID, that entry just disappears instead of throwing. I still need to check whether GetUniqSchemeSection has any other callers, and whether SaveSchemeResults expects the same element type that Load returns. A test should pin down two things: only loadable schemes appear, and leaving out the symbol keeps the legacy reader out of the composite.